The main menu's rank button is now hidden, so the weekly leaderboard test no longer matches the game. It opens the leaderboard by invoking the left panel's rank action directly, which no player can do anymore. The only real way to reach the leaderboard is the weekly task's link in the tasks window. The test should reach it that way, and then return step by step the way a player would, back through the tasks window to the main menu. That keeps the test honest about how players actually reach the screen.

Right now TheWeeklyLeaderboardListsTheServersPlayersByTheScoreChosen waits for WinMainMenu, finds MainMenuLeftPanel, and calls Invoke_Rank() on it. That presses a button the player no longer sees, so the test passes through a path the game no longer offers. The real entry point is the weekly task's link. In the tasks window that is task 5006 on the Grow tab, reached through its GoToFinishBtn. The test should go the same way.

I already have Open("TaskButton", HudType.winTaskPanel) and Row(window, taskId, panel), so I can open the tasks window, press Tabs/GrowTab, and wait until Row(tasks, 5006, "Grow") is not null. I wait because the rows are probably filled in after the tab switch. Then I press its GoToFinishBtn and wait for winRankList as before. From there the score checks stay as they are. I would rather not add a new helper that opens the leaderboard through some other shortcut. The point is to follow the player's path, so pressing the real button matters.

Leaving is now two steps. The top bar's return from the leaderboard should bring back the tasks window, not the main menu. Return() currently asserts WinMainMenu unconditionally. I'll give it an optional HudType parameter, defaulting to WinMainMenu, so existing callers are unchanged. The failure message will name the expected window. The test then calls Return(HudType.winTaskPanel) followed by Return(). Whether the window stack really returns to the task panel is an assumption about the UI's back behaviour, and the assertion pins it down.

The header comment should also note that the rank button is hidden and the weekly task's link opens the leaderboard. The test should then pin down four things: the weekly task is listed on the Grow tab, its link opens winRankList, the ordering for both scores is unchanged, and back navigation goes through the tasks window to the main menu.